In the dark theme, report cards whose value has no accent colour show it in fixed near-black ink (#0F172A), and it is hard to read on dark cards. Neutral values should take the theme's text colour from their card, so they stay readable in both themes.

Right now ReportColorConverters.Foreground turns every parseable hex colour into a SolidColorBrush. The neutral default, #0F172A, gets the same treatment. That brush is set locally on the value's Foreground, so it overrides whatever text colour the card inherits from the theme, and in dark mode the result is dark on dark. I don't want to swap #0F172A for another fixed colour, or look up a theme resource inside the converter. Instead, when the hex is exactly "#0F172A", the converter returns BindingOperations.DoNothing. The binding then sets nothing, and the inherited TextElement foreground applies. Returning null wouldn't work, because that actively sets a null brush. Since DoNothing isn't a brush, the converter's output type must become object. Real accent colours still produce their brush, and unparseable input still yields null.

The report viewer's grid has the same fixed-ink problem. It hardcodes TextBrush, TotalBrush and a light TotalBackground. Cell text should bind to the TextPrimary and TextSecondary resources instead. Total rows should get a "total" class, set on every row load, and a style will need to supply the shading. The test puts a value TextBlock bound through the converter inside a panel with a White inherited foreground. It uses a ReportCard.Amount card, which probably defaults to #0F172A, and checks that the value's Foreground is that same White brush.